The pricelist request to the supplier's B2B endpoint always sends the same fixed login and password, whatever account is configured. It should send the configured credentials so the download works for real accounts, even when they contain characters special to XML.

Right now the request body is built with String.Format from a literal XML string. The customer number, login and password are written straight into it, and only the timestamp is filled in through {0} from DateTime.Now.ToLongTimeString(). So whatever login and pwd the method works with, the POST to "/" always carries the fixed values, and the server presumably answers for the wrong account or rejects it. The fix is to fill LOGIN and PASSWORD through {1} and {2} from the login and pwd values, which are probably already in scope here. That needs a check. The customer number stays fixed, as the task only asks about credentials.

I am keeping the existing String.Format approach rather than building the document with an XML API, so the change stays small. Because the values go into raw markup, a password with & or < would break the XML. I wrap each value in System.Security.SecurityElement.Escape. A test should confirm that the body carries the given credentials and that special characters come out escaped.